Calls to the user-configured database functions, procedures and views are assembled by pasting the routine name and its raw argument text straight into the SQL. Procedure calls strip every parenthesis with a blind character replace. Any argument containing a comma, a parenthesis or a quote therefore breaks the call or changes its meaning. I want every such call, whether a table function, a scalar function or a procedure, built the same way, with argument values passed to the server as values rather than as spliced text.

Today this class builds `CommandText` in five shapes. `SELECT * FROM name(params)` is used for the lookup function, and `EXEC name params` for the returning procedure. For events it uses `SELECT TOP 1 * FROM`, `SELECT dbo.` or `EXEC` with `Evento` concatenated to `Parans`. In the procedure case `Evento` has its parentheses replaced by spaces, which only works when nothing inside the arguments contains a parenthesis. The same pattern is repeated in several other classes, so the cause is shared: there is no single place that turns "name(arg, arg)" into a proper call.

I will write one static helper on `Conexaobd`, `Chamada`, which takes the command and the call text. It splits the argument list while respecting quoted strings and nested parentheses. It adds each argument to `cmd.Parameters` and returns the call text with placeholders. A flag selects the procedure form, which has no parentheses around the list. I prefer this over patching each `string.Format` separately, because the fix then lives in one spot and every call site shrinks to passing its full call text. I keep the outer `SELECT`, `EXEC` and `dbo.` prefixes at the call sites, so the helper must return text that starts with the bare routine name.

The other places that invoke events and views need the same switch so behaviour stays consistent. Edge cases are an empty list "()", quoted strings with embedded commas, parentheses or doubled quotes, nested calls inside an argument, and whitespace around arguments. A test should check the returned text in both modes and the parameter values attached to the command for those inputs.